Several test classes each carry their own copy of the same timer loop that closes any dialog a print job shows. The copies have drifted apart: some close a message box with Close, and some only look at frmMessageBox. The tests need one shared way to run a job and collect the forms it showed, with consistent handling of message boxes.

In this test, StockReportPOSPrint runs under a 200 ms Timer. On each tick the timer walks Application.OpenForms, records each form's Tag and calls Close on it, and the test then asserts that nothing was recorded. ReportTests.Spooled, DeviceTests.Run, VoucherTests.Run and PreviewTests.Preview each repeat this loop with small differences. One records control texts. One clicks cmdButton1 only once the message box's Text is set. One keeps only visible forms and clicks the first visible button, with a 300 ms interval. Calling Close on a frmMessageBox probably does nothing useful, since the box closes only through its buttons. So the plain copies like this one could hang or miss a box.

I'll route every copy through the shared FormCloser.FormsShownBy. It keeps visible forms only. It skips a message box until its Text is set and then clicks its first visible button. It closes any other form. It returns the forms, and the interval defaults to 200 so Preview can pass 300. Here I map the returned forms to CStr(f.Tag) so the empty-assertion keeps its message. The module has to be linked into each test project. The existing assertions, that no dialog appears and the spool text matches, stay as they are.